Panels that reach the toolbar's panel collection through a Reset notification, such as when the collection is cleared or repopulated in bulk, currently get no hover tracking. Panels removed by a Reset also keep their old handler attached. This means hover state can go stale or be missing after a bulk refresh. Reset should leave exactly the panels that are in the collection at that moment hooked for property changes, and every other panel unhooked.

Right now Panels_CollectionChanged subscribes item_PropertyChanged on each entry of e.NewItems for Add and unsubscribes on e.OldItems for Remove. Nothing else is handled. For Reset, OldItems is not populated, so the view model has no record of which panels it subscribed to. Clear() therefore leaves the old panels still raising into item_PropertyChanged. Panels present after a Reset never get hooked. To unhook correctly I need my own record of the subscribed panels. I'll add a private list that Add appends to and Remove removes from.

On Reset I walk that list and unsubscribe each panel, then clear the list. After that I enumerate the sender, cast to ObservableCollection<ToolbarPanel>, and hook and record every panel in it. This handles a plain Clear, where the sender is empty, and also a bulk reload that raises Reset with items present. Replace stays unhandled, and the summary comment should say so: Add, Remove and Reset are handled, Replace is not.

One edge case: if the same panel instance is added twice, it gets two subscriptions and two list entries. Remove takes only one of each, which stays consistent.

A test should check three things. After Clear, changing a property on a former panel no longer reaches item_PropertyChanged. After a Reset with items, those items' changes do reach it. Add, Remove, Clear and then Add again should leave exactly one subscription per current panel.